Validating a sanitary event and its treatments from the tree goes wrong in three ways. If the linked event has no treatments at all, validation crashes instead of closing the event. When every treatment has a past date and validation goes through the per-treatment path, the treatments get validated but the event itself stays open. And an event with no treatments that gets validated ends up with 1 January year 1 as its end date. Validation should close the event whenever nothing blocks it, never crash, and leave the end date alone when there is no treatment date to use.

The linked-event block has two branches. When every treatment of the event is already validated (traitemntDeCetEvent.Count equals subListTrait.Count) and eveLie.Valide is 0, it closes the event and sets DateFin to subListTrait.Max(t => t.Date). Otherwise it walks the treatments, validates the past ones on their own, and shows the "ne peut pas être validé" message if one is still in the future. The event is never set to validated on that second branch. Further down, the two places that validate eventATraiter start dateFin at new DateTime(1, 1, 1) as a "no treatment" placeholder. If DateFin is empty, they copy that value in even when the loop found no treatments.

There are three causes. Max on an empty sequence throws. With no treatments both counts are 0, so the first condition holds and the crash follows. The else branch has no success path for the event, so an event whose treatments are all past stays at Valide 0. The placeholder year-1 date leaks into the record because nothing checks whether a treatment was seen.

For the first branch I still set Valide to 1 and save, and I only compute Max when subListTrait has items. This makes the empty case close the event cleanly and leave its end date untouched. For the else branch I add a success path next to the error message: if nothing blocked and the event is still at 0, set Valide to 1. Fill DateFin from the latest treatment only when it is empty and treatments exist, then save. This mirrors the "keep an existing end date" rule the eventATraiter paths already follow. In those two paths I add a traitemntDeCetEvent.Count > 0 guard to the DateFin assignment rather than changing the sentinel. The sentinel is still a harmless starting point for the max search once I know treatments exist. The first branch still overwrites an existing DateFin, and that difference from the other paths probably deserves a separate look.

Edge cases to cover: an event with zero treatments, on every path; an event with one future treatment, where the message shows and the event must stay at 0; an event already at Valide 1, which the new success path must not touch; and an event with a preset DateFin, which the else branch and the eventATraiter paths keep. The comments in these blocks describe the old behaviour, so they need updating too.

Tests should pin down these outcomes. Validating an event with no treatments does not throw, sets Valide to 1, and leaves DateFin unchanged. Treatments on 3 and 7 March with all past dates close the event with 7 March via the else branch when DateFin was empty. A preset DateFin survives that path. A future treatment keeps the event at 0.